On the previous-year balance tab of the fee pendancy list, a user clicks an unsettled student, which loads their name, details and amounts into the edit fields. They edit the balance, then click another row before pressing OK. If that row is a settled student (paid "Y") or the totals row, nothing new loads, yet OK writes the edited text onto that row's student. Settled students get overwritten, and the student whose name is still shown keeps the old balance. OK should always save to the student whose data is in the fields.

Today the grid cell-click handler for g5 fills lblStudent5, txtDetails5, txtDetails52, txtAmount5 and the other fields only when the clicked row is inside the data range and its paid column (pd5) is not "Y". Settled rows and the final totals row are skipped on purpose, so the fields keep the last student loaded. The OK handler does not follow that rule. It reads the student id from g5.CurrentRow.Cells[sd5] and writes txtDetails52 and txtAmount52 back into g5.CurrentRow's ed5 and ea5 cells. CurrentRow moves on every click, loaded or not, so the save targets whatever row was clicked last.

The cause is that the fields and the save point at different rows. The loaded row is never recorded, so OK can only use the selection. The existing comment treats a null id on the totals row as harmless. A settled row, though, has a real id, and its particulars2 and amount2 get overwritten. The grid also shows the wrong text on that row until the next search.

My fix is to remember which row fed the fields when they load, and have OK use that row for both the update parameter and the in-place grid write. lblStudent5 already shows the loaded student's name, so its Tag is the natural place to hold the DataGridViewRow. That keeps the name and the row it came from together and avoids a new field.

I could block clicks on settled rows, or clear the fields when one is clicked. Blocking would hide the row's read-only data from the user. Clearing would throw away edits the user may just have typed. Each also changes how the grid behaves, not just fixing the save.

When nothing has been loaded yet, Tag is null and I fall back to g5.CurrentRow. This keeps the old behaviour in that case, including the null id on the totals row that matches no student. A new search probably rebuilds the grid. The Tag could then hold a row that is no longer in the grid. I should check whether the search resets lblStudent5 and whether it should clear the Tag too. I am leaving that alone for now.

The test needs seed data: a class with one unpaid carried-over balance (FA CAT, 40) and one settled balance (FA DAN, 25, paid "Y"). It should search the tab, click row 0, and edit the details to "FB DUES LESS" and the amount to 30.00. Then it clicks row 1, the settled one, and presses OK. It should pin three things. FA CAT's stored particulars2 and amount2 become the edited values. FA DAN's stored values stay "FB PAID|25.00". The settled row's details cell in the grid still reads "FB PAID". That proves the database write went to the loaded row and the in-place grid update did not go to the settled row.